The board tests construct their scene by hand through a private reflection helper, and the panel and rocket tests each keep their own slightly different copy of it. In the board tests a misspelled field name is silently ignored, while the other copies throw, so a typo can leave a component half-wired and the test still passes. The setup is also written as deeply nested `Set(Set(Set(...)))` chains that are hard to read or change. The board tests should use one shared set of scene-building helpers, set many fields in a single readable call, and fail on a bad field name, without changing what the tests check.

Today the board tests' `Build` creates every object through a local `Child` helper. That helper makes a `GameObject` with a `RectTransform` and parents it. The prefabs and the board are then deactivated by hand, and each serialized field is filled through a local `Set<T>` that takes one field per call. Because `Set` returns its target, wiring several fields means nesting calls five or six deep. The nail, ball and generator lines are nearly unreadable, and the ball needs a separate loop and an extra call to cover the animation options. `Set` walks the type hierarchy with `DeclaredOnly` and uses `?.SetValue`, so a field name that matches nothing does nothing at all.

That silent miss is the real cause for concern. The panel and rocket tests' versions stop at the first match and throw `MissingFieldException`. So the same misspelling fails one test class and passes unnoticed in another. I want all three files to go through one helper with one behaviour: the throwing one. The sibling files are being moved onto a shared static helper class with `Obj`, `Add` and a multi-pair `Set`. Pointing the board tests at it with a `using static` import fits the direction those files are taking, and it is better than keeping a fourth local variant.

With variadic field/value pairs, each component is wired in one flat call. `Add<T>(go, pairs...)` also lets me attach and configure a component in one step where I don't need to keep the reference. I still keep locals for `nail`, `cup`, `ball` and `controller`, because later calls refer to them. That is clearer than the old `cupGo.GetComponent<GridCup>()` and `ballGo.GetComponent<PlinkoBall>()` lookups.

The awkward piece is `GridResizer.GridResizeSettings`, a private nested type. The old code built it with `Activator.CreateInstance` and filled its fields by reflection. I'd rather express it as a plain array of field/value pairs and let the shared `Set` build an instance of the target field's type when the value is an `object[]`. I still need to confirm that the shared helper really does this, including for a private nested type. A comment on `ResizeSettings` should say what the array stands for.

There are edge cases to check. First, the old `Child` always added a `RectTransform`. `GridResizer` and the nail generator probably position children through it, so I need to check that `Obj` still gives objects a `RectTransform` rather than a plain `Transform`. Second, the prefabs and the board must stay inactive until all fields are set, so that `Awake`/`OnEnable` never see null references. `Obj(name, null, false)` has to create them inactive, and `Add` with pairs must set fields before anything activates. Third, the old `DeclaredOnly` walk would also set a field of the same name declared in a base class. I should check that none of these components hides a field like that, since the shared helper stops at the first match. Fourth, `_hitAnim` and `_x2hitAnim` deliberately share one `AxAnim`, and that stays.

The `System.Reflection` and `Activator` uses in this file mostly go away. I should check whether the imports are still needed elsewhere in the file, but leaving them does no harm. For testing, the existing board assertions should pass unchanged, and that is the main proof that the wiring is equivalent. The stricter lookup now also pins down something new: if any field name in `Build` is misspelled or a component's field is renamed, setup fails loudly instead of producing a half-configured board.